On the business analysis menu, the "repeat visits" button and the "fee items without aggregation" button do nothing when clicked, so users cannot reach either analysis. Both buttons should open their screens inside the main window, maximized, in front of the menu. Like the other analyses, each should first ask for the data-analysis password. Clicking a button again while its screen is open should bring that same screen forward rather than open a second copy. When the fee-item screen hands control back, the main window should move to the screen for the mode it has set.

Today the setters behind `btn_biz_repeat` and `btn_biz_ryokin_no_aggr` only store the new button in the backing field. Nothing is subscribed to `Click`, so the buttons appear on the menu and respond to nothing. The neighbouring `btn_biz_sales_by_item_by_month` handler works differently. It sets `MDIParentStart.mode` to a dedicated constant and then calls `FormSales_FormHiding`, and the main window swaps screens based on that mode. The repeat and fee-item analyses have no mode of their own, so that route is not open to them unless I add new mode constants and teach the main window about them.

I prefer not to widen the main window's mode switch for two screens that are really overlays on this menu. Instead, I wire the handlers in the property setters. Each setter builds the `EventHandler`, detaches it from the old button if one exists, assigns the new button, and attaches it if the new button is not null. Reassigning the property then never leaves a stale subscription behind. Each handler checks the data-analysis password in the same way the other analysis buttons do. It then shows the form as an MDI child of `MDIParentStart`, maximized, calls `Show`, and calls `Activate` so it comes to the front. The shared steps go into a small `ShowAnalysis` helper so the two handlers do not repeat them.

The form instances live in fields and are reused. A new one is created only when the field is null or the form `IsDisposed`, which covers the user closing the window with its close box. This matters most for `FormBizRyokinAggr`. It raises `FormHiding` after setting the sales mode, and I subscribe that event to `MDIParentStart.ChangeChildForm()` once, at creation time. If I subscribed on every click, one hide would trigger several screen changes. Because the subscription belongs to the instance, a recreated form gets exactly one fresh handler. `FormBizRepeat` needs no such hookup, because its back button is meant to bring this menu forward on its own. I still need to check that it really does that. I also need to confirm that `FormBizRyokinAggr` exposes a `FormHiding` event with a compatible signature. Finally, `ChangeChildForm` must be callable from here, and reacting to the sales mode must be enough for it to show the right screen.

Other edge cases remain. A cancelled or rejected password check must do nothing. Repeated clicks on a button should reuse its existing window, whether that window is visible or hidden behind the menu. Calling `Activate` after `Show` should be enough to raise an existing maximized child over the menu, but I should confirm this while another child is maximized.

A test should pin down several things. A click with the password accepted opens the form as a maximized MDI child of the main window. A second click does not create another instance. After the form is closed, a click creates a new one. One hide of the fee-item form leads to exactly one `ChangeChildForm` call, even after several opens. With the password refused, no form is created or shown.